The field splice design report (043) comes out missing each splice's geometric considerations and design checks. The design template files those sections under localized titles ("Dimensions"/"Capacities" from the language strings), but 043 looks the filed rows up by fixed titles. The report should carry these sections under the titles 043 expects, in every language, so a splice's checks actually show up.

Today DesignTemplate reports loads, then calls ReportParagraph for the geometry check with LanguageReport.Dimensions and for the design capacity check with LanguageReport.Capacities, then notes, nomenclature and other references. Those titles become the Section under which the rows get filed. The program's field splice report (043) probably selects rows by a fixed section name such as "GEOMETRIC CONSIDERATIONS" and "DESIGN CHECK", so when the title is a localized string the rows are filed but never read. A language change would break it again even if the English strings happened to match. So I fix the two titles as public constants on DesignTemplate and pass them instead of the language strings. I make them public and add a comment saying 043 reads the rows by these names, so nobody "localizes" them later. I leave loads, notes and references on their language strings, since I have no sign that 043 looks those up by title.

The old link test that fed "DESIGN CHECK" by hand through AddReportParagraph and checked the FlangeSpliceReport join no longer covers the real path, so I drop that part of it. Instead the console command runs ShowFieldSpliceDesignReport for girder 1, splice 1 on the database it just filled and prints the text file. The test then asserts real 043 output lines: bolt columns, plate height, outer splice plate flexure and shear resistance, plus the splice plate counts. It also deletes the exported txt.